The aircraft animation script is hard to read. The reference to the scene's GameManager component is held in a field called `exit`. That name says nothing about what the field is, so lines like checking `exit.crashed` or calling `exit.startCrashSequence()` look like they belong to some exit or quit feature. The null checks on the joysticks, the propeller audio source and the collision's parent are also buried under casts that add nothing. I'd like this script tidied so it reads plainly, along with similar noise elsewhere in the project. Gameplay must stay exactly as it is.

Right now `Start` finds the "GameManager" object and stores its `GameManager` component in a private field named `exit`. The collision handler then uses that field in several places. When a wheel touches down during a mission with aircraft 1 selected, it reads `missionEnabled` and `aircraftSelected` and calls `camChanger.setTailCam()`. When a wing, tail fin or rudder part hits something whose parent isn't tagged "Points", it checks `crashed`, starts the crash sequence once, and then sets `crashed` to true. None of this has anything to do with exiting. The name probably survives from some early use and now misleads anyone reading the crash logic. I'm renaming it `gameManagerScript`. That fits beside the existing `gameManager` GameObject field, and it follows the pattern already used by `rightMenuScript`.

The field is private, so the rename stays inside this class. I'll still search the project for `exit` on this type to be sure nothing reaches it through reflection or `SendMessage`-style string lookups. A plain rename tool is risky here, because the word "exit" could appear in unrelated places.

The second kind of clutter is the null checks that cast both sides to `UnityEngine.Object`. These are the checks on `joyLeft`, `joyRight`, `audioPropeller` and `theCollision.transform.parent`. Those values are a `GameObject`, an `AudioSource` and a `Transform`, and all of them derive from `UnityEngine.Object`. The compiler therefore already picks Unity's overloaded `==` and `!=`, which also treat destroyed objects as null. The casts change nothing, so I can drop them. The one case where dropping a cast would matter is a field declared as `System.Object` or an interface type, because the plain comparison would then become a reference check. `joyLeft` and `joyRight` are assigned from `GameObject.Find` and `audioPropeller` from an `AudioSource` cast, so I expect their declarations are concrete Unity types. I'll confirm them before editing rather than assume.

I'm keeping everything else as it is. That includes the `GetComponent(typeof(...))` calls with explicit casts, the lazy fetch of the propeller's `AudioSource` on the first frame that finds it unset, and the order of the crash check followed by the flag assignment. Switching to generic `GetComponent<T>()` would be a reasonable cleanup too, but it touches many more lines and isn't needed to fix readability. In the crash branch I'm only renaming: the check, the call and the assignment keep their order, so the crash sequence still starts only once.

The same kind of tidy-up belongs in the scripts that work with this one. In the radar I'll drop redundant `UnityEngine.` prefixes and float casts. In `GameManager` I'll drop the `UnityEngine.` prefix on `Mathf`. In the collision relay scripts I'll shorten the chains used to reach the grandparent and root. For those I need to check that each shortened form resolves to the same object. `transform.parent.parent.gameObject` should match the old chain that went through `gameObject.transform` after the first parent, and `transform.root.gameObject` should match `transform.root.transform.gameObject`.

Since nothing should change in behaviour, checking it means confirming that things still happen as before. With aircraft 1 in a mission, a wheel touching down should still switch to the tail camera. A wing or rudder hitting a collider whose parent isn't tagged "Points" should call `startCrashSequence` exactly once, even across repeated hits. A collider with no parent should not crash the aircraft or throw an error. A scene without the joystick objects should leave `joystickLeft` and `joystickRight` unset without errors. The propeller audio source should still be found on the first `Update`.